The task-payout test mixes two things. The 19th game both counts toward the 20-games task and shows another task's pop-up, so a wrong "Games left" count cannot be told apart from a pop-up side effect. The test should check each separately.

Right now the test calls GameOver 18 times, queues a crystal-found event on Task_Crystals, and calls GameOver again. That 19th call does two jobs: it counts the game and it shows the crystal pop-up. The test then confirms the pop-up, opens the tasks panel, and asserts both zero money and "Games left: 1". If the counter were off, or if confirming the other task's pop-up changed the count, the failure would point at the wrong thing.

I'll play all 19 games first, open ButtonShowTasks, and assert "Games left: 1" while no pop-up has been shown yet. To bring up the crystal pop-up without counting another game, I'll call TaskController.instance.OnGameoverCheckCompletedTasks directly. That method probably already exists and is what GameOver uses to check finished tasks. After that I confirm the pop-up and assert the money is still 0. The 20th GameOver must still produce "Task completed: 20 games played!", so the count has to stay at 19 until then.